The stage client code compares keepers, teams and team stats by first casting both sides to object, as in (object)m_Computing.m_CurrentKicker == (object)m_MyKeeper. These casts appear throughout the match, scoring, item and animation code. They make simple identity checks hard to read and hide what is being compared. The same clutter shows up elsewhere as redundant delegate and owner casts. I want these comparisons written plainly so the code reads naturally and is easier to maintain. Behaviour must stay exactly the same: who counts as "my" keeper, which score is mine, whose kick it is, and item limits per team.

Every identity check in the stage client is currently spelled with both operands cast to object. That covers picking m_MyKeeper from m_FirstKeeper or m_LastKeeper, deciding mykick in the round result and kick setup, gating IsMyKickWaiting and IsMyDefenceSettable, choosing the team level in IsReachedMaxUsableItems, setting the MeOrEnemy animator parameter, placing the keeper body, and choosing myscore for the result screen. In all of these the intent is "is this the same instance", and the casts force reference equality through object's operator. What I need is the same comparisons with the casts dropped, and the same cleanup in the rest of the partial class, in CGNTeam, CGNCharacter and the team manager.

The casts add nothing only if none of CGNKeeper, CGNTeam or CGNTeamStat defines its own operator == or !=. With no overload, == between two class references is already reference equality, so the plain form behaves the same as the cast form. That is the condition I have to check before touching anything. CGNTeam derives from CLHSNetworkPlayerBase, so I still need to look at that base and its ancestors. If anything up that chain overloads equality, for example a Unity object type with a destroyed-object check, the plain form would quietly change meaning, and the affected checks would have to keep the cast or use ReferenceEquals. I will go through each of the three types before removing casts in bulk.

The compiler also matters. Reference equality without casts only compiles when one operand type can convert to the other. Most pairs here are the same type, such as keeper against keeper or team against team. Two need a closer look. One is m_Computing.m_CurrentKicker.m_Owner != team. The other is team == m_MyKeeper.m_Owner in the rematch code. Removing the (CGNTeam) cast on stageclient.m_MyKeeper.m_Owner in the team manager only compiles if m_Owner is already declared as CGNTeam, which would make both of those comparisons same-typed. The compiler will confirm this. Any comparison that turns out to rely on a conversion I don't expect will surface as an error or a warning, and I would rather see it than hide it. Alongside this, the explicit ResultFunc casts on method groups passed to CLHSNGUIMessageBox.ShowMessage are redundant, because the method group converts implicitly. I will drop those too, provided ShowMessage has no overload that makes the call ambiguous.

I am choosing plain == over ReferenceEquals because the codebase already writes null checks such as m_MyKeeper != null with the plain operator. Using ReferenceEquals everywhere would be nearly as noisy as the casts. The existing comment saying the score assignment is a reference comparison stays accurate as long as no overload exists.

Null cases must keep behaving the same. m_MyKeeper can be null before setup, and the animator code explicitly handles m_MyKeeper == null. With no overload, comparing a non-null keeper to null still yields false, and two nulls still compare equal. IsMyKickWaiting and IsMyDefenceSettable still guard m_MyKeeper != null before dereferencing m_Owner. The CGNTeam keeper-replacement code still swaps m_CurrentKicker and m_CurrentKeeper only when they are the exact old instance.

A test should pin down several outcomes, each from both the first-kick and last-kick sides. It should confirm that m_MyKeeper resolves to m_LastKeeper only when the local team is m_LastKickTeam. It should check that mykick, the timer sound and the defence gating follow the current kicker and keeper. IsReachedMaxUsableItems should return the right team's level for each team stat. myscore and the reward fields should land on the local side only. The rematch bypass should still apply to the winner only.